The close button images (normal, hot and pressed) are decoded from embedded base64 data inside a using block that disposes the MemoryStream as soon as each image is created. GDI+ requires the source stream of an image from Image.FromStream to stay open for the image's whole lifetime. Drawing or saving these images later can therefore fail with generic GDI+ errors or behave unpredictably. The three images should not depend on a closed stream, and they should look exactly as they do now.

Today each of closeButtonImage, closeButtonHotImage and closeButtonPressedImage is assigned straight from Image.FromStream(ms) inside a using block over a MemoryStream built from a base64 string. When the block ends the stream is disposed, but the Image still refers to it. GDI+ can read pixel data from the source stream lazily, so any later draw of the close button may touch a closed stream. That is the kind of intermittent "A generic error occurred in GDI+" failure that is hard to trace.

The fix I want is to decode the image from the stream and immediately copy it into a new Bitmap while the stream is still open. The Bitmap(Image) constructor copies the pixels into memory the Bitmap owns, so the copy no longer depends on the stream. The temporary decoded image goes in its own using so it is released with the stream. I could instead keep the MemoryStream alive by leaving out its using and storing it in a field. That spreads ownership of three streams across the class and only moves the problem to lifetime management, so copying is cleaner. A side effect is that the copy is a Bitmap and may not carry the decoded image's pixel format or metadata. For small PNG button glyphs drawn to the screen that probably does not matter, but the alpha channel should be checked to confirm it survives.

The same change applies to all three images. Whatever disposes these fields later still works, because they are still Image-typed values. A test should load the class, force garbage collection, then draw each of the three images onto a Graphics without an exception, and compare sizes and a few pixels with the originals.